Several scheduler tests in the PayTimeAndroService test suite each start with the same few lines. The block waits out the end of the current minute if it is already past second 50, then reads the current time. The logic is copied into every test that builds a schedule for "now", so it is hard to see why it is there and easy to get wrong when a new test is added. I want that behaviour written once with a clear explanation of its purpose, and the tests themselves kept focused on the schedule they set up. Test behaviour should stay the same.

Three of the test methods open with the same preamble. They check whether DateTime.Now.Second is greater than 50 and, if it is, call Thread.Sleep(11000). Then they read DateTime.Now into a local Now. That value feeds the scheduler rows each test writes through Env.Query: Durat_SDate, the weekly column from WeeklyColumn, the monthly day and week fields, and DFrq_OccursOnce_Time formatted to the minute with seconds zeroed. After that the tests call Tick(Env). The sleep exists because the once-a-day time is stored at minute precision. If the test starts near the end of a minute, the tick could land in the next minute and never match the schedule. Sleeping 11 seconds past second 50 pushes execution into a fresh minute with plenty of room left.

The problem is only duplication and lost intent. Nothing next to the copies explains why the code sleeps, and a fourth test would probably copy it again. I'll pull it into a private static helper next to WeeklyColumn and Tick, named for what it guarantees: the current time, with enough of the minute left for the schedule to be checked within it. It gets a one-line comment saying so. Each test then assigns Now from that helper, and everything after that line stays as it is.

I considered making the helper compute the safe time differently. One option is to round up to the start of the next minute. Another is to sleep exactly until second 0. But the goal is a pure refactor, and the threshold of 50 and the 11000 ms sleep already work, so I'll move them across unchanged. I also won't fold it into Tick. The tests need Now before they build the rows, and Tick is called afterwards.

Edge cases stay as they were. The condition is strictly greater than 50, so a start at second 50 does not sleep. From second 51 to 59 the sleep lands somewhere between about second 2 and second 10 of the next minute. That leaves time for the query and the tick. Midnight and day rollover behave as before, since the time is read after the sleep. The helper returns DateTime.Now at that moment, not a value captured before sleeping. That ordering is what keeps Now in the minute the tick will see, and I need to keep it.

Nothing outside these tests has to change. Thread is already used here, so the import exists. The check for success is that the existing tests still pass with the same timing. If any other test in the project repeats the pattern, it could probably use the helper too, but that still needs a look.